When a step result is copied while a result override due to children is still pending, undoing that override on the copy gives the wrong time since the last failed attempt. The copy should behave like the source. After undo it should report the source's last-failed time and timeout state, so that retry and timeout decisions stay correct.

The copy constructor assigns _lastTimeSinceLastFailedAttemptInMillis from basedOn. It then calls InitializeAttemptProperties with basedOn's current StartTime, Passed, FailType and Details. The comment already says that initializing resets the override snapshots. The _lastTimeSinceLastFailedAttemptInMillis field is probably one of those snapshots: it holds the pre-override value that UndoLastAttemptResultOverrideDueToChildren restores. Because it is copied before the call, initialization overwrites it. Undo on the copy then restores a stale value instead of the source's 100 ms. I will move the assignment after InitializeAttemptProperties, next to _lastAttemptOriginalPassed, _lastAttemptOriginalFailType and _isCurrentAttemptResultsOverriden. Those are already restored there for the same reason, so I do not need a special-case path inside initialization.

The DB model's RetryableStepResult copy constructor has the same ordering, so it needs the same fix. Its comment should also say "snapshots" in the plural. A test should build a passed attempt whose timer has 2500 ms total time, a last failed attempt at 100 ms and a 2000 ms timeout. It overrides the result to fail with ChildrenInherited, copies the result, undoes the override on the copy, and asserts a time since last failed attempt of 100 with IsTimeoutReachedOnFail false. It should cover both models.